When one Grasshopper document is closed while another stays open, the plugin disposes the IFC databases of whichever document is active, not the ones of the closed document. The open document then loses its live databases. Closing a document should release only that document's IFC2x3 and IFC4 databases.

Right now `OnDocumentRemoved` disposes `belvaFenPriority.Instance.Database` and `Ifc4Database`. Those are the databases of the current document, and it is probably not the one in `doc`. It then removes `doc.RuntimeID` from `ifc2x3Data` and `ifc4Data` without disposing those entries. So unless the closed document is the current one, its databases are never released, and a document that is still in use has its databases disposed under it. The fix is to dispose `ifc2x3Data[doc.RuntimeID].Database` and `ifc4Data[doc.RuntimeID].Database`, each behind a `ContainsKey` check, and then remove them as the code already does. The dictionaries are keyed by runtime ID, so they are the right source. The singleton is not.

A document may have only one schema's data, or none, so each lookup keeps its own guard. The `documentClosed = true` flag and its effect on the singleton still need a look. Callers that assume the current databases are gone after any close should be checked too. A test should open two documents, close the one that is not current, and assert that the current databases remain usable while the closed one's are disposed and its entries are gone.